Party reactions don't appear when hovering over choices in scripted event text, and the guild item requirement check no longer builds. The hover and cleanup logic is gated on a world state that doesn't match how the game now reports being in a dungeon. The inventory lookup also uses a stale item type. Reactions should show again while the party is in a dungeon, and the file should compile.

Today the hover handler shows party reactions only when GameSceneManager.Instance.CurrentWorldState equals WorldState.COMBAT_SCENE, and ShowReactions and IsEnabled must also be true. DestroyReactionObjects uses the same check, combined with PartyManager.Instance not being null. Elsewhere, ScriptedDialogueSceneManager now treats WorldState.DUNGEON as "the party is out in a dungeon". It moves back to DungeonTileView and fills in the involved characters from the alive party under that state. I'm not sure COMBAT_SCENE is still set anywhere, so the reaction branch probably never runs. Both checks switch to DUNGEON, which keeps creating and destroying reactions in step. If only one moved, reaction objects could be left behind.

In the requirement parser, the name after the colon is looked up with GuildManager.Instance.GetItemFromGuildInventory. That method probably now returns Item, not BaseItem, so the local variable type changes. The null check that follows stays as it is. I still need to check any later uses of item in that block for members that BaseItem had. A test should hover a choice while in the dungeon state and confirm reactions appear. It should then unhover and confirm they are destroyed. It should also confirm that a missing guild item still fails the requirement.